The baby dragon's fireballs don't point at the hero. Their rotation is off, and the error changes with the angle, most visibly when the hero is above or below the dragon. Fireballs should spawn oriented toward the hero whichever way the dragon faces.

Right now I take the unsigned Vector2.Angle between the dragon's facing direction and the hero's local position. I divide it by plus or minus 90 and add the result straight onto the z component of the current rotation quaternion. That is wrong twice over. Vector2.Angle throws away whether the hero is above or below, so both cases give the same tilt. And adding a scalar to a quaternion component does not rotate by a number of degrees. It produces an unnormalized quaternion whose effective angle only loosely follows the intended one.

I'll use Vector2.SignedAngle(forward, targetDir) so the direction of the tilt is kept. Then I'll compose curRot * Quaternion.Euler(0, 0, angle), which gives a proper rotation relative to the dragon's current orientation. The old facing-based division goes away because the sign now comes from the signed angle. I still need to check how fireball.Init uses `direction`, and whether it moves along its own rotation. A test should fire with the hero above, below and level, facing both ways, and check the fireball's orientation matches.